When the jump addresses change while the input/output selector's explorer bar is still being built, the jump address group vanishes from the bar. Only the module groups remain, and nothing but another reload brings the group back. The bar should always show the jump address group first, followed by the module groups, however late in a build a reload request arrives.

Today `ReloadTree` empties `_moduleListItem` right away and sets `_shouldReloadTreeThread`. It starts a worker only if none is running. The worker's `CreateTree` calls `CreateJumpAddressTreeItems` once. Then it enters the pass loop, which clears the flag and scans `ProcessImageBitList` again each time the flag is set. Suppose a reload arrives in the middle of a pass, probably from a `SourceJumpAddressChanged` handler on another thread. The list is cleared from under the running worker, which then does another pass. That pass never recreates the jump address group, so the group is lost, and a list the worker is still using gets cleared from outside it.

I will move the clearing and the jump address creation to the top of each pass inside the `while (_shouldReloadTreeThread)` loop. That way every pass rebuilds from an empty list with the jump address group first, and `ReloadTree` only sets the flag and starts a worker if none is running. Clearing in both places is not an option, because the clear in `ReloadTree` is exactly what races with the worker. The test should raise the jump address change while the first pass reads the list, for example through a test hook on `IsListLocked`. It should then check the group order (jump address title, then "XTIO[3]") and the item order ("To page 2", "Door closed", "E-stop").